The Blazing Lance ability casts the burning multiplier to float in both the damage path and the damage preview. The casts add noise and hint at a type mismatch that isn't there. This is part of a readability cleanup across the ability classes. Damage numbers must not change.

Blazing Lance reads the Pyrolancer's burning multiplier in two places. In the damage path, it goes into `damageMult` and is multiplied with `damageAmount` to get `totalDamageAmount`. In the targeting preview, it scales the 1.0 base passed to `EstimatePotentialDamageFromAttack`. Both calls wrap `GetBurningMultiplier()` in an explicit `(float)` cast. `GetBurningMultiplier` probably already returns float, which makes the casts dead weight. I'll confirm its signature before relying on that. If it returned double, dropping the cast would break compilation at the `damageAmount *=` compound assignment and at the float assignment of `totalDamageAmount`. So a clean build is itself the proof that nothing narrows.

I'm only removing the casts. I'm not reworking the `as Pyrolancer` cast, because that would change behavior and doesn't belong in a cleanup. This matches the renames and cast removals in the sibling abilities. A test should pin down that live damage and preview stay the same. For example, per the existing comment, 10 base with a 1.5 crit and 2 burning still gives 30.